UI screens like the store still finish their transitions the old way. They pass a state value where the flow state machine wants an action. They also call the audio service with an explicit non-looping flag that it no longer needs. Bring the store in line with the reworked flow and audio APIs so that its dismiss transition completes.

In UIStore, the dismiss update waits until AreMonosAnimating() is false. It then calls m_fsm.ExecuteAction with FSMStateBase.State.DISMISSED cast to an int. ExecuteAction expects an action, so passing a state enum only works if the integer values happen to line up. After the flow rework, actions are probably defined on FlowStateFSM.Action, so the store should send DISMISS_COMPLETE. That matches what UIBMonoAnimated and UICurtain now do. I don't want to bring in a new mapping helper. The base classes already use the action enum directly, and the store should read the same way.

The presenting and dismissing starts call Play2DSound("UI_Transition", false). Other screens now call it with just the sound name, so I'll drop the flag here too. I still need to confirm that the one-argument overload defaults to not looping.

A test should check that the store reaches the dismissed state once all child tweens finish, and not before.